The player driver can press keys and click, but it cannot drag the pointer. A camera-pan test today has to set raw mouse positions and button states by hand, in screen pixels. The scripted input on standard input cannot express a drag at all. I want a drag from one world point to another to be a single player action, usable both from tests and from the input script. Then panning can be checked in world units.

Today `Player` steps frames and holds a little pending state: `pressedKeys` and `mousePressed`. `Click` moves the mouse to the screen point over a world point and presses button 0. At the end of the next frame the key presses are cleared and, if `mousePressed`, the button is released. So every press lasts exactly one frame, and nothing keeps the button down while the pointer moves.

I will add a nullable `dragTo` screen point and a `Drag(x1, y1, x2, y2)` that reuses `Click` for the press and stores the destination. In the post-frame step, a pending `dragTo` takes priority: it moves the mouse there and clears itself, leaving `mousePressed` set. The following frame's step then releases the button as usual. That gives press, then move, then release across three frames. This matches the sequence the pan test builds by hand now, so I don't need a separate timeline mechanism. Another `Click` or `Drag` issued mid-drag would overwrite the state; I accept that because events are scripted. The program's input parser needs a "drag" verb, and a "wheel" verb via `Input.Scroll` fits there too. The pan test should then drag from (0,0) to (-3,-2) and assert the camera moves by exactly 3 and 2 world units from its bounds.